Every spawn today goes through a single network call with a trailing boolean that says whether it is a card play. Callers pass a bare true or false at the end of a long argument list, so a horde can easily be sent as a card play, or the reverse, and charge the wrong water or hand. Card plays and hordes should be separate, explicit calls. Card plays should not carry the unit-look flags they never use.

Right now RPCSpawnCharacter takes flip, isVanguard and a final isCardPlay. It schedules _battleController.SpawnCharacter and passes isCardPlay twice, once for consuming water and once for taking the card from the hand. The card-play caller in the battle controller sends false, false, true. The PlayMaker action sends flip, isVangedCharacter, false. A test also sends false, false, true for an enemy deploy. Positional booleans like these are easy to get wrong. For a card play, flip and isVanguard are just filler. I plan to split the call in two. RPCSpawnCharacter keeps only the horde path and passes false, false explicitly. A new RPCDeployCard omits the look flags and calls SpawnCharacter without those two arguments. I expect SpawnCharacter's defaults to mean "consume", but I need to confirm its parameter defaults are true. I prefer this to named arguments because Photon dispatches RPCs by name and position, so a separate RPC name makes the intent visible on the wire.

Every RPC caller has to move. The play-card path switches to RPCDeployCard, and the PlayMaker action drops its trailing false. The enemy-deploy test should switch to RPCDeployCard. It should still show that water stays at 4 and that HasToConsumeResources is false for the enemy's faction.